The console's data objects cannot be copied or fully filled in by script and COM hosts. A host that wants a second navigation button or data row like an existing one has to rebuild it field by field. It also cannot set a row's Key or Tag, because it cannot assign object-typed properties. A button's ListDarkColor setting can be written but never reaches the list items. Copies should be independent, so changing a copy's images, clip region or filter list leaves the original alone. The dark-colour choice should take effect.

ListDarkColor on NavigationBarButton is write-only today. It stores into a nullable listDarkColor, where null means "never set" and differs from false. Nothing in the console can read it back, so the list items never learn the setting. The list item now has an internal IsDarkColor that the console is meant to fill from the button. For that, I add an internal getter that reads null as false. The setter stays public and the getter is internal, so hosts still see a write-only property. I keep the field nullable rather than making it a plain bool, so "unset" stays distinct.

For copying, I give NavigationBarButton and DataViewRow a Clone built on MemberwiseClone. I then replace the members that must not be shared. The button gets its own image and a fresh filter collection, each entry cloned, with null entries kept as null. A null Filters stays null. The page reference objPage is shared on purpose. The row clones objPicture, objImage and regClip, so disposing one copy's region cannot break the other. Key and Tag stay shared, since they are opaque host objects. I need to confirm that ImageView.Clone and FilterListItem.Clone return types that fit these assignments. The sibling classes get matching Clone methods, and ListItemRecord's copy relies on the row clone. SetKey and SetTag give hosts a method form for the object properties.

Tests should check that a clone's image, region and filter list are different instances from the original's. They should also check that the page is the same instance. Editing the clone's filters must leave the original unchanged. A never-set ListDarkColor should read as false internally, and SetKey and SetTag should update Key and Tag.